When the pointer leaves one of our own windows, the mouse-leave message Windows actually sends (0x02A3) does not seem to be treated like the other input messages by the message-queue emptiness check. It should break ActionDraw like WM_KEYUP and WM_NCMOUSEMOVE do, so that drawing responds correctly to the pointer leaving.

The IsMessageQueEmptyFollowsItsRules theory expects WM_KEYUP, WM_NCMOUSEMOVE and WM_MOUSELEAVE on an "own" target, with wParam 0, to give true, false, true under BreakMessageMethod.ActionDraw. That mouse-leave row uses the Messages.WM_MOUSELEAVE member, so it only checks that the code agrees with our own enum. If that member's number is not the value Windows sends, which I think is probably the case, the test still passes while real mouse-leave messages get the wrong treatment. I still need to check the enum definition and the code in the other files that handles this message.

I am changing that row to cast 0x02A3 straight to Messages, with a comment saying this is the WM_MOUSELEAVE Windows sends on pointer exit. That ties the test to the real Windows value, not to a name that could be wrong. The expected results stay true, false, true. The enum and the message handling then have to be corrected so this row passes, and the WM_PAINT rows should keep giving their current results.